The ZenlaNia code reaches its collection helpers through one shared set of extension methods. That set needs a few helpers that the collection utilities in System.Collections.Generic do not offer yet. Callers want to find the position of the first item in any sequence that matches a condition, and get -1 when none does. They want to cut a list down so that at most a given number of items remain. They want to add an item only when it is not null. They also want to walk a tree of items depth first, with each parent coming before its children. Until these exist, every caller writes its own loop, and each loop can handle the edge cases differently.

The collection utility class in System.Collections.Generic has a dictionary IndexOf, FindAll, ConvertAll and a range add that returns early on null input and copies the source before adding. It has nothing that finds the index of a match in a plain IEnumerable. List.FindIndex only works on List. It also has no way to trim a list to a count, no null-guarded add, and no way to flatten a hierarchy. The ZenlaNia extension class forwards FindFirstIndex, RemoveFromCount and AddIfNotNull to this class, so the helpers have to live here under those names. I also add TraverseHierarchy. It is probably meant for tree-shaped data such as nodes and their children.

FindFirstIndex counts as it enumerates and stops at the first match, so it reads the sequence only once and works for lazy sources. RemoveFromCount removes from the end, which avoids shifting elements. It clamps the count with Math.Max(0, count), so a negative count empties the list and does not loop forever. TraverseHierarchy is a lazy pre-order iterator. It does nothing for a null sequence. Because the recursion goes back through that same check, a children callback that returns null is tolerated too. A single-item overload wraps the item in an array. Nested iterators cost time in proportion to the depth, which is fine for shallow trees. I still need to check that calls on a List are not resolved to the single-item overload by mistake. AddIfNotNull on a non-nullable value type always adds, and that is expected.

Tests should check the following. FindFirstIndex returns 0 for a first-element match, -1 on an empty or non-matching sequence, and the earliest index when several items match. RemoveFromCount with a count larger than the list changes nothing, with 0 or a negative count it clears the list, and otherwise it keeps the leading items. AddIfNotNull skips null. TraverseHierarchy yields nodes in parent-before-children order and copes with null child collections.